The Electrical XML serializer needs to keep building and behaving the same while the shared XML helper layer is reworked. Every default namespace manager it builds maps the "ns" prefix to urn:ieee:std:2030.5:ns, and each call names the helper's parameters explicitly. Other serializers in the codebase do not do this, so this file is the one that breaks when those parameter names change. The wanted outcome is that the default-manager fallback reads the same way as in the other serializers, and that reading an Electrical, whether single, optional or a list, resolves exactly as before.

The static class ElectricalXmlSerializer has five extension methods. The first builds an Electrical directly from an element. The other four are the property-based Get, TryGet, GetArray and TryGetArray forms, and they hand off to the generic object helpers. Every method uses the same fallback. It takes the caller's prefix or "ns", and the caller's manager or the result of xmlElement.DefaultNamespaceManager called with the named arguments defaultPrefix: "ns" and defaultNamespaceUri: "urn:ieee:std:2030.5:ns". The property-based forms pass GetElectricalFromElement as the per-element factory.

The weak spot is the named arguments. Binding by name ties this file to the exact parameter names of DefaultNamespaceManager. The helper layer around it is being reshaped at the same time, and the allocator callbacks elsewhere are moving to a form that takes the element, prefix and manager. So the helper's parameter names are probably changing too, and a rename would stop this file compiling even though the values themselves are still right. The Expressions serializer already calls DefaultNamespaceManager("ns", "urn:ieee:std:2030.5:ns") positionally. The Certificate serializer being written alongside this change uses the same form.

I could rename the named arguments to whatever the helper now calls its parameters. That would keep this file as the only one that spells them out, and it would break again on the next rename. Passing the two strings by position matches the sibling serializers and removes the dependency on names. The cost is that the call now depends on parameter order instead. I still need to check that DefaultNamespaceManager takes the prefix first and the namespace URI second, because swapping them would compile cleanly and register the wrong mapping.

The factory argument should stay as is. GetElectricalFromElement's element-only overload takes the element, an optional prefix and an optional manager, so as a method group it probably already fits a three-argument allocator. That is unlike the Expressions file, which needs an explicit lambda to forward the prefix and manager. The other overload, which takes a property name, has four parameters. Optional parameters do not make a method group applicable with fewer arguments, so overload resolution should not become ambiguous. I will confirm this against the final allocator delegate type once the helper rework settles. The UpdateGroup serializers are switching from an instance-bound method group to a static one, and that points the same way.

Nothing else in this file needs to move. The "ns" default for defaultPrefix, the URI string, the return types and the AggressiveInlining attributes all stay exactly as they are. Any other serializer that still passes named arguments to DefaultNamespaceManager will need the same treatment, and I should search the project for the defaultNamespaceUri: spelling to find them.

A test should parse an Electrical payload qualified with urn:ieee:std:2030.5:ns while passing no prefix and no manager. That pins down that the default manager still maps "ns" to that URI, so that an argument swap would show up as a failed lookup. It should cover one direct element read and one property-based read of each kind. It should check that TryGetElectricalFromElement returns null when the child is missing. It should also check that the array forms return every child in document order. A companion test should pass an explicit manager to show that it is used instead of the default.